The test for the GDAL wrapper keeps its own private helper for opening a raster for update. The new Surface, Hydro and feature-to-raster tests need the same thing, so that logic would end up copied across several test files. I want one shared way for tests to open an output raster for update, and the wrapper test should use it so that every test opens rasters the same way.

Today GdalWrapperTests has a private OpenForUpdate(path, dNoData). It calls Gdal.Open with GA_Update, fills in sizeX and sizeY, and adds one clsBand that is built from band 1 with the no-data value passed in. The newer test helpers, such as SurfaceData.OutGrid, already call TestData.OpenRasterForUpdate(path) to get an output raster in the state the entry functions hand on. So the private helper repeats work the shared test data should own. I'll delete it and have WriteBlock_SavedRasterReadsBackWithNoDataAndStatistics call TestData.OpenRasterForUpdate instead.

The shared helper takes no no-data argument, and this test depends on the band carrying -1. The two-argument clsBand constructor writes its no-data value into the band. So after opening, I'll replace bandList(0) with a new clsBand(GetRasterBand(1), -1) and add a comment saying why. I'll need to confirm that OpenRasterForUpdate creates exactly one band at index 0. If it leaves the list empty, I'd have to add a band rather than assign one. The existing assertions should still pass without changes: writeBlock returns True, and the saved raster reads back with -1 as no-data and with statistics that skip it.